Downloading the checked files in the snatched-files list does not work end to end. The files should start in parallel, up to the number set in the downloading-threads box. Each slot's progress bar and the per-file and overall speed should update while they run. When everything has finished, the form should unlock, the stop button should turn off, and the log should say how many files were downloaded. The stop button also has a fault: after a crawl has finished, pressing it should stop the running downloads, but today it does not.

The download action marks the checked rows "Waiting..." and turns on tmrDownloads, probably after sizing Downloads, bThreads and the progress bars. But nothing in this form drives the downloads once that timer is running. Nothing hands waiting rows to free slots, refreshes ProgressBars or trkTracker, or notices that the work is done. So the downloads either never start or never close out, and the form stays locked. I will add a Tick handler for tmrDownloads that does all of this in one place on the UI thread.

On each tick, the handler walks lstSnatchedFiles.CheckedItems. For each row still reading "Waiting...", it looks for the first False in bThreads. It uses that slot only if the index is below the current thread count from txtDownloadingThreads, because bThreads may be longer than the user's setting. Into the slot it puts a fresh cDownload, with the item index, the link, the download path and the cmbExistingFiles choice. It sets bThreads(i) before starting the thread. A row's text may still read "Waiting..." for a tick after its thread starts, so an IsDownloading check against the busy slots keeps one row from being started twice. Rows that find no free slot are counted as waiting.

A second loop goes over the slots up to the thread count. For each busy slot it updates the progress bar, but only when FileSize is above zero, so Maximum is never set to zero. It works out speed as number minus Tempnumber, writes that into the row as KB/s, and adds it to an overall total that goes to trkTracker if the tracker exists. This reads as bytes per second only if the timer interval is one second, so I need to check the designer setting. The status panel shows iFilesFound against found plus waiting plus busy.

Once no row is waiting and no slot is busy, the handler turns off the timer and disables btnStopDownloading. It calls UnLockForm and logs "Downloading done! - " with the file count. It also runs ReDim Downloads(0), which I believe is what lets lstSnatchedFiles_ItemCheck accept checks again, so that handler needs a look to confirm. Polling from the timer, rather than having each worker thread start the next file, keeps every ListView and control update on the UI thread and keeps the slot bookkeeping in one place. CInt of the thread box throws on non-numeric text, so that box's validation is worth checking.

In btnStopDownloading_Click_1, the stop is treated as a crawl stop whenever T2 is not Nothing. A finished crawl leaves T2 set, so after any crawl the button never reaches the download-stopping branch. Requiring T2.IsAlive as well fixes that. Elsewhere in cDownload, the rename-on-exists path takes the extension from the first dot, and it should use the last dot. The skipped branch also writes a ListView subitem from the worker thread, and that write has to go through OnUIThread.

Tests should check several things. Three checked files on two threads all end "Finished", their bytes match what the server sent, and the tracker shows up during the run. The log should contain "Downloading done!" and the timer should switch itself off. The existing-file test should show a skip leaving the old content alone, a rename that puts the time before the final extension, and an overwrite.